In the page designer, choosing 添加图表视图 (add chart view) on the views tree does nothing, so a chart view can't be added to a page. It should behave like the other "add view" commands. It should add a uniquely named chart view ("chartView", then "chartView1"), select it in the tree, and keep it when the page is saved.

The page editor's AddChartView handler is an empty body. The command is routed through cmdidAddChartView, but no view is created, so the tree and the saved page never change. There is also no metadata type for a chart view. Chart views have no dedicated editor, so I'll model one as a subclass of CustomViewInfo whose constructor sets Type to ComponentType.ChartView. It is then edited like a custom view (basic info and toolbar) with no new editor UI.

The handler should follow the same path as the other add commands. It gets a unique name from ViewBindingHelper.CreateViewName<ChartViewInfo> with the "chartView" prefix, then hands the view to SwitchAddView, which adds it and selects it. Naming is the main edge case: the second add must come out as "chartView1" and not collide with the first. Persistence is the other risk. I still need to confirm that the metadata serializer round-trips the new subclass, so a reloaded page yields ChartViewInfo instances and not plain custom views.

The host test should open Demo.Sales.OrderPage and run the command twice. It should then assert that the selected node's view is "chartView1", save, and reload through MetadataDesigntimeEngine. After reload, the ChartViewInfo views of type ChartView should be exactly "chartView" and "chartView1".